The BIM manager classes use the prefix "valdaTroManager", which is inconsistent with the "csi" naming used by every other object the network components register. The base manager and its acquedotto and fognatura subclasses should follow the same naming convention as their siblings, to keep the codebase uniform and discoverable. Behaviour must not change.

In the acquedotto network component, the constructor registers the BIM manager with registerObject(new valdaTroManagerReteAcquedotto(this)). The getObject factory builds the same manager for type code 296. The siblings are csiComputoReteAcquedotto, csiGeneraAcquedotto and csiCalcoloReteAcquedotto, so the manager is the only object that breaks the csi prefix. Since the base class is being renamed to csiBIMManager, and the acquedotto subclass to csiBIMManagerReteAcquedotto, this file has to use the new names in both places or it stops compiling.

This is a pure rename. The type code 296 stays, the constructor signatures stay (component, and component plus index), and init is still called through the indexed constructor. Persisted data keyed on ot_type should therefore still resolve. The fognatura component has the same two places, registration and case 6018, and they need the same rename. Its test that runs "Importa modello Ifc" should keep passing once it uses csiBIMManager and csiBIMManagerReteFognatura. It still checks that the action sends the "import" request. Anything that uses the class name as a string probably still needs a look.